On platforms other than Windows, docked modal panels never get positioned. Their placement is never recomputed, so they stay hidden or misplaced, don't follow their anchors when the page resizes, and don't restore when a covering dialog closes. Docked dialogs should place and track their anchors on every platform the app builds for, not only Windows. The POS and login screens depend on them.

In ModalHostPage, every call that keeps a DockedModalPlacement current sits inside a WINDOWS conditional block. That covers the layers.SizeChanged subscription in the constructor, the refresh after scene content is swapped, the initial placement.Refresh() for both the main-panels dock and the overlay dock, and the refresh of the restored placement when a dialog underneath becomes current again. On other targets the placement object is still created and stored in dockedPlacement but is never refreshed. Refresh is the only thing that computes bounds, makes the dialog visible and fires the attach callback, so the dialog stays hidden and never attaches. Off Windows, the finished task probably waits on that attach.

Refresh itself was guarded the same way inside DockedModalPlacement, and that guard goes away alongside this. The only Windows-specific part there is presumably the measuring inside Bounds, which keeps its own conditional. So the cleaner approach is to drop every guard at the call sites here and not add per-platform no-op stubs. Other pages are being un-gated the same way in related files. Tests should check three things on a non-Windows target. A docked dialog becomes visible and attached after it opens. A resize re-applies its bounds. Closing a dialog stacked above a docked one refreshes the restored placement, or leaves dockedPlacement null when the view below is no longer in the dialogs list.